Tests cannot change the board's controller settings before a level starts running. Some rules, such as whether mines grow or how much influence a tile has, have to be set as the scene loads. Without that, the tests cannot check how the game behaves when those options differ.

Right now Start resets prefs and the engine, calls Host.Start(level), and returns. A test gets the controller only after the scene has loaded, so anything the controller reads while it initialises is already fixed. That covers ArMinosAuga and a waypoint's langelioItaka, and setting them afterwards probably comes too late. I'll add an optional callback that takes the GameControleris. When it is given, I swap Engine.SceneLoader for one that builds the scene and then hands the callback Game. Then I reload the level and step once so the change takes effect.

I could have given Start a parameter for each setting instead, but a callback covers every field the tests need. I also add one unconditional Engine.Step at the end, for both paths, so that start-up work has run before the test acts. I still need to check that this extra step does not break existing tests that expect the very first frame. The tests should pin down two cases: with growth turned off, a trap pays 3 instead of 9, and a tile's influence set through the callback changes the points.